The string helpers in the Modelo.Conversores converters can only be called as plain static methods, and every call has to pass every argument. Callers want to write things like name.strVacio() or text.truncar(50) straight on the string. They also want a truncation that uses a sensible default length when none is given, and they want to search text without passing a start position when they mean the beginning. This matters because the current call sites are verbose and repeat the same argument values.

Today strVacio, limpiar, truncar, corregirNombreFichero and the two buscarCadena overloads are ordinary static methods. Every caller writes the class name and passes the string as the first argument. truncar needs an explicit tamano, and both buscarCadena overloads need a posicionInicio, which callers probably pass as 0 most of the time. I make the string parameter of strVacio, limpiar, corregirNombreFichero and the two-argument truncar a `this` parameter so they work as extension methods. The enclosing class has to be a non-nested static class for that to compile, so I still need to check its declaration.

For truncar's default I add a one-argument overload that calls truncar(cadena, 255). I use an overload rather than an optional parameter to keep the existing signature untouched. I don't mark the new overload as an extension, so "x".truncar() won't resolve. That limits the extension syntax to the explicit-length form. For buscarCadena I give posicionInicio a default of 0. The two overloads differ in the type of their third parameter (int versus string), so calls that leave out the start position stay unambiguous.

Existing static calls keep compiling, because adding `this` does not change how they bind. Null-safety should be pinned down in tests, since extension calls on a null reference now look like instance calls. strVacio must still return true for null. truncar must still return null for null and the original string for a negative tamano, and it returns an empty string when tamano is 0. The one-argument truncar should cut a long string down to 255 characters. Both buscarCadena overloads should give the same result without a start position as with an explicit 0.